When a plain Save on an editor form is refused, for example because another user is editing the diagram, a later Save and Close does not close the form and does not release its lock. This happens even after the user saves a copy under a new name. One Save and Close should store the work, drop the lock and close the form, whatever the earlier Save did.

Today btn_SaveandClose_Click sets flags and calls btn_SaveETA_Click. After that call, the form releases the lock and closes only if the save did not set flagsaveandclose. At the end of the handler both flags are reset, so a Save and Close always leaves them cleared. A plain Save, though, can set flagsaveandclose on a refusal, and probably nothing clears it afterwards. The next Save and Close then finds the stale refusal and treats a successful save as failed. The form stays open and the lock stays, even when a Save As has moved the form to a new copy with its own lock.

The fix is to clear flagsaveandclose at the start of Save and Close, before calling save. That way the check after the call reflects only this save. I prefer this to resetting the flag inside every plain Save path, because Save and Close is the one place that reads it. The same stale flag affects the PFC, FTA, P-diagram and control-plan forms, so each of their close handlers gets the same reset. The trailing reset stays as it is. A test should reproduce the sequence: a refused plain Save, then Save As to a copy, then Save and Close. It should assert that the form is disposed and that the copy's lock is gone.